The double-precision point and size types can rotate and scale a point about a centre, but they cannot undo that. Code that needs to bring a drawing-space point back into a component's own frame has to rebuild the inverse by hand. Points also cannot be added to or subtracted from each other directly. The integer-conversion methods on points and sizes should share one name, and a float conversion should stay easy to find. These types should also use the project's shared rotation and tolerant-comparison helpers, so every caller transforms and compares coordinates the same way.

Today PointD has RotateAt and RotateScaleAt. Both send the offset from the centre through Trig.RotateX, with selector 1 for the new x and 0 for the new y. RotateScaleAt multiplies the offset by scaleX and scaleY before it rotates; its own summary warns that the two steps do not commute. PointD and SizeD offer ToPoint and ToSize, and both round with Math.Round, which the comment notes is banker's rounding. LineD's IsHorizontal, IsVertical, Length and IntersectsWith go through Geometry.IsEqual, Geometry.Distance and Geometry.Intersects. The circuit edge-point code rotates through FTObject.Rotate and builds offsets with SizeD, so this file is not the only one still using the old names.

The missing piece is an inverse of the scale-then-rotate transform. Because scaling comes first, the inverse has to run in the opposite order. I take the offset from c, rotate it by -angle through the same helper and selector convention, then divide x by scaleX and y by scaleY, and add c back. I place it beside the forward method, which takes the name _f24e3_, and give it the same signature so that a caller can pair the two calls with the same arguments. Rather than inventing a general matrix type, I keep the explicit form, since the rest of the geometry code already works with plain doubles and a shared rotation function.

I also add PointD + PointD and PointD − PointD. Right now a caller has to wrap one point in a size just to subtract it. The existing PointD ± size operators stay, and the size type becomes _s19_, along with its constructors and its own + and −. The integer conversions on both structs become ToInt, which keeps the rounding behaviour unchanged. The float conversion moves to _f24e2_, and I add ToFloat as a plain, readable entry point that just forwards to it. Inside Rotate, the calls move to FTObject._f26ca_, and LineD's checks move to FTCompare._f2c54_, _f2fec_ and _f2fef_. The tolerance semantics have to carry over. Otherwise the comment about not using an exact floating-point match becomes false.

Line turns into a partial struct. Its start and end fields and its two-point constructor leave this file, but the Start property still reads start. So the other part must declare those members, and I need to confirm it exists and is also marked partial, or the build breaks. All other callers of ToPoint, ToSize, ToPointF, RotateScaleAt, SizeD, Trig.RotateX and the Geometry helpers across the project must also be updated. Probably the connector and circuit code are the main ones, and they still need a look.

On edge cases, the inverse divides by the scale factors, so a zero scale gives infinities or NaN instead of a sensible point. I leave that to callers, because a collapsed axis cannot be inverted anyway. Rotation should hit quarter turns exactly. If _f26ca_ carried sin/cos residue, 90 degrees would turn into tiny non-zero values, and grid snapping downstream would notice.

A test should pin down three things. First, _f26ca_(1, 90, 1, 0) must be exactly 0 and _f26ca_(0, 90, 1, 0) exactly −1. Second, a point run through the forward transform and then the inverse, with an off-origin centre, a non-right angle and unequal scales, must come back equal under the tolerant comparison. Third, ToInt must round ties banker's-style.